GuildsMenu uses generic local names that say nothing about what they hold: the Localization reference is called `instance`, the sort-by prefix and the trimmed search query are both `text`, and in pane creation the instantiated object and its component are `obj` and `component`. Anyone reading or changing the menu has to trace each name back to its source to understand it. The locals should carry descriptive names that state their role, matching the cleanup going on in the other menus and views. On-screen text, sorting, search and pane wiring must behave exactly as they do now.

In GuildsMenu, Awake fetches `Localization.Instance` into a local called `instance` and uses it to fill the title, the search label, the go and create-guild buttons, the search placeholder, and the no-guilds text, which it sets to the "GuildShop.Loading" key. getSortDescription puts the "GuildsDlg.SortBy" string in `text`, then uses a switch on `currSortOption` to add a newline and the localized name of the option, or "\nundefined method" for anything else. CreatePane instantiates `guildPanePrefab`, parents it under `content` with worldPositionStays false, takes the GuildPane component, subscribes GuildPaneClicked, and returns it. SearchClicked trims `searchInput.text` into `text`, returns early when the result is empty, and otherwise splits it into words to build the query.

The code is correct. The trouble is readability. `text` means two unrelated things in two methods. `instance` hides that the value is the localization service. `obj` and `component` tell you their type and nothing about their purpose. The same kind of renaming is happening in HeroBattleMenu, where `instance` becomes `localization` and `text` becomes `message`, and in BUnitView, where a particle component and a buff string get descriptive names. I want GuildsMenu to follow the same naming.

I'll use `localization` in Awake, `sortBy` in getSortDescription, `paneObject` and `guildPane` in CreatePane, and `searchText` in SearchClicked. Keeping the local in Awake is better than calling `Localization.Instance` on every line, because it matches HeroBattleMenu's Awake. getSortDescription still calls `Localization.Instance` directly for the option names. I'm leaving that alone so this stays a pure rename and the method's structure doesn't change. I'm also not going to touch the "GuildShop.Loading" key or the "undefined method" fallback, even though both look odd. Changing either would be a behaviour change, and they deserve their own separate look.

None of the new names may clash with members or with other locals in the same scope. SearchClicked already declares `words`, `query`, and the loop variable `word`, and `searchText` doesn't collide with any of them. `guildPane` is lowercase, so it stays separate from the GuildPane type. `sortBy` has to be replaced in all four arms of the switch, including the default arm, or the method won't compile. Every use of the old names inside each method body needs replacing. Nothing outside these methods refers to them, because they are locals.

Behaviour shouldn't change, so tests need to pin down that it really doesn't. For every GuildSortOption value, including an undefined one, getSortDescription must return exactly the same string as before. SearchClicked must still do nothing on empty or whitespace-only input. A created pane must still sit under `content` and still raise GuildPaneClicked. In practice, a clean compile plus opening the menu once and checking the labels, sort cycling, and search should be enough.